The test host helpers spell out the same reflection flags and magic numbers inline at each call site. Tapping spells out non-public instance binding flags, and the slider drags repeat 300 as the track end. This makes the helpers noisy and easy to get inconsistent. I want each of these values defined once and reused, so the tests read clearly and stay in step.

Right now Tap finds TapGestureRecognizer's non-public SendTapped method by passing BindingFlags.Instance | BindingFlags.NonPublic inline. It then invokes that method for every single-tap recognizer on the view, passing the view as the first argument and null for the rest. Other reflection in this host probably repeats the same flag combination. In the tests, drags hard-code 300 as the far end of the track. I'd rather name both once: a shared flags value for non-public instance members, and a length for the slider track. Then a change to either happens in one place.

Behaviour must not change. The shared value has to be exactly Instance | NonPublic, or GetMethod returns null and the null-forgiving operator hides that until Invoke throws. The length must still be 300 where the drag assertions, such as the disabled slider staying at 50 and the RangeEnd of April 17, depend on it. The existing tests should keep passing unchanged, and that is enough coverage.